When the running screen opens after a restart or "play now", stale RestartGame/PlayNow values stay in PlayerPrefs and block its trigger and Escape handling. Pressing the trigger or Escape while gazing at nothing also throws. Both should work normally.

RunningScreen.Update only handles the magnet trigger or Escape when PlayerPrefs RestartGame and PlayNow are both 0, but Start never resets them. Whatever wrote them before the scene loaded, probably the menu or game-over flow, leaves them nonzero, so input is ignored for the whole run. I'll set both to 0 in Start, before Init, so each run begins with the gate open. Clearing them where they are set would also work, but I still need to check which other scripts read these keys after the load. Resetting them on entry is the narrower fix.

Inside the gate, _PointedObject.name is read with no null check. When the trigger fires or Escape is released with no object under the gaze, that throws. A null guard in front of the "Buy" comparison fixes it.

A test should start the game scene with both keys set to 1 and check that they read 0 after Start. It should then fire the trigger and Escape with nothing pointed at and check that no exception is raised.